When a player asks another for a match-up and then withdraws the request, the player who was asked gets no word of it. Their question stays open. The asked client should be told when the asker leaves the match-up room, so the game can close the question.

The test listener in ServerTests records events such as OnRequestedMatchup and OnDisconnect. The match-up test stops once the asked player receives the request and sees "Fifth" as its opponent. When the asker then calls ExitMatchUpRoom, the asked client hears nothing, so any question it put up stays on screen. Probably the server sends a notice that the client ignores, or nothing reaches a listener callback at all. I need to check both the notify dispatch on the client and what the server sends on exit. I want a dedicated OnUserExitRoom(uint err) callback on the listener, in the same shape as OnDisconnect. I prefer that to reusing OnDisconnect, because the connection stays up and the game has to treat the two cases differently.

Every listener implementation has to gain the new method, including the fake in ServerTests. I also rename the test so it covers the request and its cancel. After the existing checks, the test has the asker call ExitMatchUpRoom and expects "OnUserExitRoom" on the asked side. The refuse path, which the lobby rival-list test covers, should stay as it is.